Two tutorial and target problems need fixing. The combo tip should go away when the player taps, and a later blue-card tip should still take its own two taps with the mask staying up between them. On levels that have both a combo target and blue cards (level 18 has two blue cards and a combo target), the blue target icons currently land on the combo slot. They should fill the slots after it, so the goals read correctly.

In UI_CardTarget, the loop that shows blue-card targets writes cardSprite[1] into targetCard[i] for i from 1 to blueCardCount. When targetCombo is above zero, the combo target already uses a slot, so the blue icons overwrite it instead of following it. My fix is to shift the index by one when a combo slot exists. I could also rearrange how the slots are allocated, but the shift is the smallest change that keeps everything else as it is. On the tip side, ExitComboTip restores the combo slot's canvas sorting but never clears isComboTip. The flag probably stays true after the tip leaves, and that can confuse how later taps are handled, including the blue tip's two-step sequence. RecycleTipLight also kills the tween on the tip light's own SpriteRenderer but not the one on its second child, so that tween can keep running on a recycled light. I'll kill both.

The test should cover three things. On stage 4, the mask is up and one tap clears it. On stage 7, after the first tap, buleTipGo2 is active and the mask is still up, and a second tap clears the mask. On level 18, blueCardCount is 2 and targetCard slots 1 to 4 show the combo sprite, blue, blue, combo. That order assumes cardSprite[0] is what sits in the slot after the blue ones, which I still need to check against the rest of the loop.